Taking screenshots leaks GPU/texture memory. Each capture, and especially each frame of a screenshot sequence, leaves textures that are never freed, so memory grows over long sessions. Captures should release what they allocate while still producing the same images and PNG bytes.

TakeScreenshot renders the camera into a render texture and reads it back into a new Texture2D. Afterwards it restores `_screenCam.targetTexture` to `old2` and clears `RenderTexture.active`, but the render texture held in `old` is never destroyed. That is probably the one created for this capture, so I'll check that before destroying it. Each call also returns a fresh Texture2D that Unity won't collect on its own. TakeByteScreenshot encodes that texture to PNG and drops it, and the sequence branch in Update ignores the return value entirely, so every interval leaks one.

I'll destroy `old` once the camera target and the active render texture have been reset. I'll destroy the texture in TakeByteScreenshot after EncodeToPNG, and destroy the result directly in Update. I'm keeping the return type because other callers may still want the texture; those callers own it and should be checked. A test should repeat captures and confirm the texture count stays flat, and that the PNG bytes and files still decode.